Dongles whose module address is the net module address are reported as local dongles, and their server text is left as is. Both the server address and the net module address should make a network dongle, with the server text set to "n.a.".

Today SetNetworkData sets m_bLocalDongle to the result of m_usModulAddress != MODUL_ADDRESS_SERVER || m_usModulAddress == MODUL_ADDRESS_NET. When the address is MODUL_ADDRESS_NET, it differs from the server address, so the first operand is already true. The second test never changes the result, and the net address falls through as local. Only MODUL_ADDRESS_SERVER ever gives a network dongle, which is exactly what the current doc comment describes. The intent is plainly for both addresses to count as network. So I negate both tests and join them with AND: a dongle is local only when its address is neither the server nor the net address. That leaves the "n.a." server text working as before, and it now covers both cases. The doc comment has to be rewritten to match.

If MODUL_ADDRESS_SERVER and MODUL_ADDRESS_NET happened to be equal, the old expression would make every dongle local, while the new one would still make the server address a network dongle. I should still confirm their values. Callers that read m_bLocalDongle or m_strServerIP for net-address dongles probably behave differently now and deserve a quick look. A test should pin down three cases: the server address gives a network dongle with "n.a.", the net address does the same, and any other address stays local with the server IP untouched.